Completing a satisfaction follow-up survey sometimes marks the wrong customer-service task as done. When staff finish, say, an order-intake or photo-shoot follow-up for one order, the system closes whichever pending task of that type falls due soonest, even if it belongs to another order or sub-order. The real task stays open and another customer's task is silently closed. Finishing a survey should close only the pending task for that order, and for per-sub-order follow-ups only the task for that sub-order. Other orders' tasks must stay untouched.

Every branch of the switch on StrSelectedTab in this survey-completion routine starts its batch with the same kind of query. It selects the top pending row from tb_ErpClientServiceTask, filtered by Cst_TaskModule = '满意度回访', the branch's Cst_TaskItem, Cst_CompletionIntStatus = 0 and a term time not yet passed, and ordered by Cst_TaskTermTime. The queries that follow in each batch are scoped to StrOrdNumber and often StrViceNumber. They count configured survey items against completed tb_ErpSatisfactionSurvey rows. The task lookup itself is not scoped to the order at all.

That gap is the bug. The method marks a task complete when the survey counts line up, and the task it picks is simply the earliest-due pending one of that item type across the whole table. With two open 接单回访 tasks for different orders, finishing the survey on the later-due order closes the earlier one. Sub-orders have the same problem: a 拍照回访 for one sub-order can close a sibling sub-order's task, or any other order's.

The fix belongs in the WHERE clause of that first query. I'll use the scope each task type already has in its own follow-up queries. For 接单回访 and 其它回访 the survey counts filter on Sfs_OrderNumber only, so these are per-order tasks, and I add only Cst_OrderNumber = StrOrdNumber. For 选衣, 拍照, 选片, 看版, 取件 and 服务, the completed-survey counts filter on Sfs_OrderNumberDeputy or on the vice number directly. There I add both Cst_OrderNumber and Cst_ViceNumber. I could filter every branch on the vice number alone, or on both. But forcing a vice-number match on the order-level tasks could miss the task when the caller passes a different sub-order than the one stored on the task row. Keeping the scope the same as each branch's counts is the least surprising choice. I'm not going to restructure the batches or parameterize them here. I'll follow the string-building style the method already uses, so the change stays confined to the filter.

Edge cases. I keep Top 1 and the Order By, so if an order (or sub-order) somehow has several pending tasks of one type, the earliest-due is still the one closed. That was the existing behaviour within a single order. Tasks whose term time has already passed are still excluded, as before. Once scoped, the lookup will more often come back empty, for example when a survey is completed for an order that never had a task generated. The existing code already has to cope with an empty result, because the term-time filter can produce one. Still, the code after GetView_Custom that reads the first table needs a look to confirm it checks the row count before dereferencing.

Nothing else in this file needs to move. Each of the eight branches gets the same kind of edit. The other queries in each batch, and the logic that compares the counts and updates the task, stay as they are. Whatever generates the tasks is presumably already filling Cst_OrderNumber and Cst_ViceNumber, since the filter depends on those columns. It's worth checking that the vice number stored matches the format callers pass, e.g. "order_001".

A test should put the wrong-order case under direct pressure. It should insert pending tasks where the task that must stay open falls due before the one being completed. That means two 接单回访 tasks on different orders, and two 拍照回访 tasks on sibling sub-orders of one order. It then calls GetIsSurveyComplete for the later-due order and the later-due sub-order, and asserts that only those two rows flip Cst_CompletionIntStatus to 1. The earlier-due rows must stay at 0. Under the current query exactly those earlier rows would be closed.